This step treats any response body that contains the text "404" as invalid input, even on a successful call, so valid data gets rejected. A null body also crashes into the general error path. Only a real HTTP 404 should mean invalid input.

Right now I take `Content` from `NetworkManager.GetRawData` and call `result.Contains("404")`. Two things go wrong. Any body that happens to hold those three characters, such as an ID or a sequence number, is marked `Failed`/`InvalidInput`. And when `Content` is null, the call throws, so control lands in the general catch. The null branch further down can then only be reached if `Content` is null without this check throwing. The sibling step already guards against null, but it still does the same text match.

Adding a null guard, as that sibling does, is the obvious fix the code suggests, but it keeps the false positives. So I will keep the response object, copy `Content` into `result` as before, then compare `StatusCode` with `HttpStatusCode.NotFound`. I am probably relying on the returned type exposing a status code, and I still need to check that. The sibling step gets the same fix. Tests should cover three cases: a success response whose body contains "404" is not rejected; a 404 status with any body gives `Failed`/`InvalidInput`; and a null `Content` reaches the null handling instead of the catch.